When a sheet is saved and loaded again, each data cell must keep its schema limits: the minimum and maximum occurrence counts and the used count. Nothing checks this today, so a change to the cell's serialization could silently drop them and break occurrence checks after reload.

The matrix tests in this class cover indexing and `GetMax`, but none of them saves a `DataCell` and loads it back. My guess is that saving goes through `BinaryFormatter`. Whether `xsdMin`, `xsdMax` and `xsdUsed` survive depends on how `DataCell` is marked for serialization, and I still need to confirm that in the class itself, for example that none of these fields is excluded. If a field were dropped, it would come back as its default. I would rather pin the current behaviour with a test than rely on reading attributes. The JSON handling elsewhere in this file is a separate path, so the test uses the binary formatter directly.

The test serializes into a `MemoryStream`, rewinds it and deserializes. It uses non-default values (1, 3, 1) so a lost field cannot pass by accident. It also sets `Text` and `xsdPath` so the cell is realistic. I compare the three limits as one array, so a single failure shows all three values at once.